The stock report view model carries a lot of leftover noise. Locals are set to null right before they go out of scope. A stray double semicolon sits after a list declaration. The purchase-invoice head lookup passes a row of explicit nulls and stores a temporary only to return it. The stock-summary rows use verbose null checks and casts to copy nullable fields. None of this changes behaviour, but it makes the report code harder to read and review. I want it tidied so that every report (daily, item-wise, monthly, summary) produces exactly the same results as today.

Right now several report builders, including the daily loop, GetItemWiseStock and GetMonthlyStock, create an Items_StockReports object, add it to a collection, and then assign the local to null. GetItemWiseStock does the same to item_stock_calculated and to tmpItems_StockReportsColl after copying it into Items_StockReportsColl. None of these assignments do anything useful. Each local either leaves scope right away or is never read again. The object is already referenced by the collection, so nulling the local neither frees it nor prevents any leak. The double semicolon on the tmpItems_StockReportsColl declaration is just an empty statement. I'll drop all of these and leave the lock around Items_StockReportsColl.Add and every Add call exactly as they are.

The purchase head lookup calls cn.ExecuteScalar<long?> with three trailing nulls and then returns a local. Those trailing arguments look like the transaction, timeout and command-type parameters. If they are optional with null defaults, which is probably the case for this Dapper-style extension, I can omit them and return the call directly. The query text and the anonymous parameter object stay unchanged. I still need to confirm the overload resolution lands on the same method once the arguments are gone.

The two stock-summary builders fill min_qty with "reorder_level == null ? (decimal?)null : (decimal)reorder_level". That is an identity conversion only if reorder_level is already decimal?, and in that case a plain assignment is equivalent. For selling_rate, the null-check-then-cast pattern is exactly what the null-coalescing operator expresses, so "selling_rate ?? 0" gives 0 for null and the value otherwise. The catch is the field types. The explicit (decimal) casts mean these could in principle be some other nullable numeric type. If reorder_level or selling_rate were double? or float?, the direct assignment would not compile. For selling_rate, ?? would then produce a double rather than a decimal. Before simplifying, I need to check the entity definitions on Items and confirm both are decimal?, and that min_qty on the summary row is decimal?. If they are not, the casts have to stay.

I'm keeping this a pure cleanup rather than restructuring the report loops or moving the nullable handling into the entities, because the goal is readability without any behaviour risk. Both stock-summary sites get the identical simplification so the two paths stay consistent. Nothing outside these methods needs to change.

A test should pin the observable outputs. First, the item-wise and monthly reports should return the same number of rows with the same values for a fixed date range. Second, an item with a null reorder_level should produce a summary row with null min_qty, and one with a set value should carry it through unchanged. Third, a null selling_rate should yield 0 and a set one should yield that value. Finally, the head lookup should return the id when a matching purchase row exists and null when none does.